When a frozen enemy thaws, its ice block should stay visible until the block's "hide" animation has actually finished. Today when it disappears depends on the enemy's own animation state, not the ice block's, so the visual timing is unreliable.

The thaw coroutine plays "hide" on the iceblock's child Animator and skips one frame so normalized time is valid. It then loops on `_enemy.Animator.GetCurrentAnimatorStateInfo(0).normalizedTime < 1`, which reads the enemy's Animator, as the existing comment admits. While frozen, that Animator is disabled, so its normalized time is whatever the enemy was doing before. If that clip is already past 1, the loop probably exits at once and the block hides early. The test in `EnemyTests` hides this by running the engine for a second before freezing the wolf. I'll read the ice block's own Animator in the loop instead. I prefer that to a fixed wait, because a fixed wait would drift if the hide clip's length changes.

In the test I'll remove the warm-up and freeze the wolf straight away with `EnemyFrozenState(wolf, 1)`. The test should check that the ice is still active after 1.2 seconds, so it is still hiding, and inactive after another 0.4. It should also check that the wolf returns to `StandIdleState` and rejoins `ActiveEnemies`.